Several helpers in the Farsi/Arabic text library have names that say nothing about what they do. The function that reorders pre-shaped presentation-form runs and turns them back into base letters is called Gar. The routine that strips direction and isolate marks is RemoveGchar. The direction-mark encoder is Ucharencode, and its storage is Uch. One region is labelled OtherFunction. Anyone reading the pipeline has to open each body to follow it. The request is to give these helpers descriptive names, and to make the comments and region labels agree with them, without changing any behaviour.

The shaping entry point checks for characters in 0xFB50–0xFDFF or 0xFE70–0xFEFC. If any are present, the text first passes through Gar, which reorders each run that starts and ends with a presentation form. Gar then converts those runs back to base letters, and PLog2vis reorders the whole line. PLog2vis ends by calling RemoveGchar, which filters out U+200E–U+200F, U+061C, U+202A–U+202E, U+2066–U+2069 and U+FEFF. None of these names tell a reader any of that. The elsewhere-defined Ucharencode and Uch, which hold the opening and closing direction marks, are just as opaque.

I am choosing plain renames. Gar becomes NormalizeShapedRuns and RemoveGchar becomes RemoveBidiMarks. Ucharencode becomes EncodeDirectionMarks and Uch becomes DirectionMarks. I am not restructuring or merging the steps, because the goal is readability with identical behaviour. The region labels should follow the names, so OtherFunction becomes NormalizeShapedRuns. In another file, Gravestonetag becomes Isolate, and while I'm there I'll fix the misspelled parameter Fristchar to firstChar, along with the local _AvailableFonts in a third file. The comments that mention the old names need updating too: the note about which step runs first, and the list of functions whose marks get dropped.

These are public static members, so every caller has to be updated in the same pass. That includes the two PLog2vis call sites here, for the Fdir branch and the plain branch, and the assignment that writes into Uch. I still need to search the whole project for anything else that references the old names, including reflection or string lookups. Tests should pin down identical output for a few inputs. One is already-shaped Arabic text, both with and without Fdir/Edir set. Another is text carrying every stripped mark, which should come out with all of them removed. The last is a null or empty TextMode, which should leave DirectionMarks unchanged.